The economy tests walk a fresh save from the host start to the map, but they cover only lives, the bank, the daily bonus and rewarded ads. Unlimited lives, the return gift for days away, the server's timed special offers and the piggy bank are untested, though each grants or withholds coins or lives and depends on the device clock or the store. I want each of these checked end to end, as a player meets them on the map. The existing bank test must keep picking the 1000-coin product even when the catalogue offers more than one coin pack.

The economy test class starts the game to the map and drives real windows: it opens `BankPopup`, finds the coin tile and checks the store flow. It finds that tile with `GetAllItems().Values.Single()`, which assumes page 1 holds exactly one coin product. The server data the new scenarios need probably adds more coin products. Then `Single` throws. So I look the tile up by its key, `coins_1`, and keep asserting its "1000" text. That is what the test meant all along. The class summary also has to list the new jobs.

For unlimited lives I take a life with `TrySubstractHeart`, then grant an hour with `UseInfinityLives(3600)`, the way a reward pack would. After a few frames `IsInfiniteLives` must be true and hearts must be back at `MaxHearts`. On the game UI the infinity icon should show in place of the count. The timer text may be formatted as minutes or as hours, and a second or more may pass before the check. I accept both forms, from "60:00" down into the 59:5x range. To test expiry I don't wait an hour. The game reads the device clock and keeps the end time in the save, so I move `InfinityLivesFinishTime` back by 3600. The icon must then go and the count must show `MaxHearts`.

The return bonus follows the same idea. I write `MST` four days back, reload the main scene and wait for the map to go down and come back. Then `MissingForNDaysPopup` should open with the pack `MissingFor3DaysGifts`, and closing it should add 200 coins. The edge case that matters is repetition. A second reload on the same day must show no popup and grant nothing more, so the test pins "once" as well as "given".

The special offer comes from the server as `coins_offer`. I raise `Match3Level` to 40, the offer's level, and reload the map, which is how a player returns from a level. Its popup must open. The offer lasts ten seconds from its load, so the timer text should read 00:00:10 or less. I find it among the popup's text components by its "00:" prefix rather than by a named field. Buying goes to the store, which answers unpaid by default. That must grant no coins, leave the player a non-depositor and keep the popup open. The only `offers_v3.event` request so far should be the first view, not a purchase. Then I wait for the popup to close on its own and check that the clock is past `offer.EndTime`. That shows it closed on time and not early.

The piggy bank is the longest path. It must not be started below level 4. At level 4, after a map reload, it starts with a balance of 0. I play a real level from the map through the task window and force the win with the test build's finish. I record the coins won and continue. The segment doubles the level's coins, and the bank caps at 20. I assert the doubled amount reaches at least 20, so the expected balance of exactly 20 tests the cap. A full bank shows its popup on the map, with "20" in its text.

Breaking the bank open goes through the store. Unpaid, coins and balance stay the same. A paid purchase that the fake server accepts must add exactly 20 coins, empty the bank and close the popup. These tests depend on the fake server's data: the offer, the piggy event and the extra coin products. That data still needs a look to confirm the keys and amounts match.